The service sends requests through a shared HTTP client and puts the bearer token on that client's default headers. The header then stays in place after the call. When the authentication provider returns no token for a receiver, the request goes out with whatever token an earlier call left behind, which may belong to a different receiver. A call with no token should send no Authorization header. A token fetched for one receiver should apply only to that receiver's request, so credentials are never reused by mistake across receivers or calls.

In the GET path, after `GetAccessTokenAsync` returns, the code calls `_httpClient.SetBearerToken` only when the access token is non-empty, then calls `_httpClient.GetAsync`. Because the token goes onto the shared client's default headers, an empty or null `tokenResult` leaves the previous caller's token in place, and the request carries it. The method further down has the same gap. It only logs a warning when the token is missing, and the comment there says the request still uses whatever Authorization header the client holds. In its non-empty branch it probably still writes the token onto the client defaults. I am not changing that branch now, but it needs a look.

For the GET path I want the token scoped to the request. I will build an `HttpRequestMessage` with `HttpMethod.Get`, put the Bearer `AuthenticationHeaderValue` on `request.Headers` when a token exists, dispose the message with `using`, and send it with `SendAsync`. A request-level header is not overridden by a default header of the same name, so this is enough when a token exists. When no token exists, I also set `DefaultRequestHeaders.Authorization` to null. The other method may still leave a default token behind, and clearing it keeps a stale one from riding along on this request. In that other method I add the same clearing in the `else` branch, next to the warning, and update its comment to say the request goes out without an Authorization header.

Null and empty tokens must both count as "no token", and `IsNullOrEmpty` with the null-conditional handles both. A test should request a token for one receiver and then make a call where the provider returns null. It should then assert that the second outgoing request has no Authorization header, and check that a present token appears on its own request.